In the raw material screen, editing or deleting a material affects every row in TB_Rawmtrl that has the same name, even when those rows belong to other categories. A user who fixes one item in one category silently changes or removes same-named items elsewhere. The edit and delete actions need to touch only the material in the currently selected category. Separately, renaming a customer with an empty or blank name box should do nothing, instead of writing a blank customer name into TB_Customer.

The raw material update runs "UPDATE TB_Rawmtrl ... WHERE name = @oldName", and the delete runs "DELETE FROM TB_Rawmtrl WHERE name = @name". Names are probably only unique within a category, so both statements hit every category's row with that name. That is the cause of the cross-category edits and deletions. The handlers already have the selected category in strCat1, which I assume is filled the same way as strName1 from the selected grid row. The clean fix is to add "AND category = @category" to both WHERE clauses and bind strCat1 as @category. I would rather do that than look up and match on some row id, because name and category is how the screen already identifies a material, and the change stays small. I still need to confirm that strCat1 is in scope and set in both handlers, and that the column is really named category. If strCat1 can be empty when nothing is selected, the statement just matches no rows, which is better than matching too many.

The customer rename copies tBxCusName.Text into strCus2 and runs the UPDATE on TB_Customer straight away. If the box is blank, that overwrites the customer name with an empty string. An early return when string.IsNullOrWhiteSpace(strCus2) stops this before any SQL is built. I'll keep the return silent for now, to match the plain handling elsewhere in the handler.

For tests, I'd create two rows with the same name in different categories. Updating one must leave the other unchanged, and deleting one must leave the other in place. Renaming a customer with an empty or whitespace-only box must leave TB_Customer unchanged.